When the output shows Selected Scenarios, design-alert highlighting is wrong for rows from scenarios other than the current one. Every row's alerts are judged on the current scenario's pipes, junctions and results. So a row from another scenario can be flagged for a limit its own values never cross, or missed for one they do. A row for an object that exists only in the current model, with no counterpart in that scenario's run, is also judged on objects and results that are not its own. Each row should be highlighted from its own scenario's run, and the current scenario's model should be back in place afterwards.

Right now the design-alert pass runs over each grid row for each object type. For each row it takes the object index from RowData, resets the cell colours, and gives the row its scenario colour through SetMSOutputRowColour. It then reads PipeObj(Obj) or JctObj(Obj) for the alert set IDs and asks OutputParamsPastAlert whether each parameter crosses its limit. All of that reads the global PipeObj/JctObj and the solver's live result arrays, which belong to the current scenario. With Selected Scenarios the grid interleaves rows from several scenarios. The scenario colour is per row, but the alert test is not, so other scenarios' rows are judged on the current run's values.

The cause is simply that nothing points the readers at the row's scenario before the check. UseMSOutputScenario already switches the result arrays to a scenario's archive, and it is being extended to also swap in that run's pipes, junctions, system data and fluid model. So the fix here is to call it with the row's output order before doing anything else on the row. I take that order from MSOutputRowOrder(Grid, r), which probably gives 0 or the current order for the current scenario's rows. The whole row loop goes in a Try with a Finally that calls UseMSOutputScenario(0), so an exception part way through never leaves another scenario's model loaded for the rest of the program.

I considered grouping rows by scenario, the way MSRowValues does with Distinct over the row order, to switch fewer times. But this loop does several things per row: it resets colours, sets the scenario colour, then runs the alert sets and their parameters. Restructuring it around scenarios would scatter that logic. UseMSOutputScenario restores the live state before switching again, so calling it once per row is correct. The ReDim Preserve in it may copy arrays on every call, but output grids are small enough that I'd rather keep the loop readable.

There is one new edge case. When switching, the archived object arrays are padded up to the current MaxPipeIndex/MaxJctIndex, so an index the scenario's run never had comes back as Nothing. Reading NumDesignAlerts on it would throw. Such a row has no results to check, so after resetting and scenario-colouring it I skip it if its object is Nothing. Pipes and junctions are different types, so the If needs CObj on one branch to get a common type for the Is Nothing test. The design alert sets themselves still come from the global DesignAlertMgr; only the object's DesignAlertSetID list now comes from the scenario's archived object. It still needs a look whether a scenario can refer to a set ID the manager no longer has. GetDAIndexFromSetID returning 0 already makes the loop skip that set.

Other code has to move with this. UseMSOutputScenario swaps PipeObj, JctObj, SystemData and the fluid state. MSRowValues becomes generic so summary text cells can also be read per scenario. The text-only summary columns guard against a Nothing JctObj the same way. Any other output path that reads PipeObj or JctObj per row under Selected Scenarios probably needs the same treatment and should be checked.

A test should run a base scenario and a child whose values differ so that a design alert is met in only one of them, select both, and assert which row's cells get the alert colours. It should also check that after output is shown, PipeObj, JctObj and the results are the current scenario's again. A case with a scenario that has fewer objects than the current model would pin down that such rows are skipped rather than throwing.